Ball screw moves compute almost nothing. After entering the times, travel length, load mass, incline, thrust and a stage with a screw pitch, the peak speed, accelerations, load inertia, friction and phase torques, RMS torque, currents, coil temperature and minimum bus voltage stay empty. The ball screw RMS calculation gives no usable result. Ball screw sizing should work like rotary sizing: every output follows from the move's inputs, its sequence and the selected motor and stage, and updates whenever any of them changes. Without this, no ball screw motor can be checked.

Right now a ball screw move only wires its time fields to calculateDutyCycle. Nothing fills maximumRotarySpeed, peakAcceleration, totalLoadInertia, the four phase torques, totalRmsTorque, peakCurrent, rmsCurrent, finalCoilTemperature or minimumBusVoltage. RmsCalculator loops over the moves, but the loop body is empty, so it never adds to allTorquesSquared or totalTime. It then returns Math.Sqrt(allTorquesSquared / totalTime). Since totalTime apparently starts as NaN, the result is NaN.

The physics can reuse the rotary move formulas by working on the screw. One meter of travel turns the screw 2π · pitch radians, so the travel becomes an angle θ. Peak speed is 2θ / (ta + 2tt + td), and peak ramp acceleration is k · θ / t over the same span, with k equal to 2, 4 or π by profile. Load plus carriage mass reflects as m / (2π·pitch)². I treat the screw as a solid steel cylinder at density 7850 and add the rotor inertia. Forces along the travel become torques F / (2π·pitch). I could copy the sequence's style and hook each output to the exact values it reads, but the outputs form a chain: motion, then torques, then electrical, then checkMotorValid. With separate event handlers the result would depend on subscription order. So I run one recompute in dependency order and subscribe it to every input, the profile, the parent change, and the sequence and motor values the outputs read. Those parent subscriptions must be attached when a parent is set and detached when it is cleared.

Several edge cases need explicit handling. Without a parent, or for a stage with no pitch such as "(no stage)", radians per meter is 0, and the motion and torque steps return without touching anything. A zero travel gives zeros. A zero ramp time with nonzero travel gives infinite speed. Any NaN is stored as +Infinity, as rotary moves do, so the motor checks fail instead of passing silently. A value the user entered is never overwritten. Friction while moving is the static limit plus viscous friction at the peak linear speed. At dwell, static friction holds the holding force up to its limit, so only the excess counts.

For RMS, a move whose torques, dwell time, move time or parent efficiency are missing is skipped. totalTime switches from NaN to 0 only once a move counts, so a set where every move is skipped still returns NaN. For a constant profile I sum torque² × duration over the four phases and divide by their summed times. For triangular and sinusoidal ramps the inertial part has a mean square of a third or a half of its peak squared. The external torque counts separately over both ramps, and the denominator is totalMoveTime, again following the rotary moves.

Peak current uses the torque of the shorter ramp: deceleration torque when ta exceeds td, otherwise acceleration torque. Coil temperature is ambient + Rth · (Trms/Km)². Bus voltage is the scale factor times (Ke·|ω| + |Tacc|/Kt · Rhot). The sequence also has to take the maximum magnitude of each move's peak values, combine the RMS torque, and then run its own motor check.

Tests should check hand-computed values for a constant-profile move with a known pitch, masses and times. They should cover triangular and sinusoidal RMS, where the mean-square divisors matter. They should show that a pitch of 0 leaves the outputs unchanged, that user-entered outputs survive a recompute, and that changing a motor or sequence value after setting the parent updates the move. RmsCalculator should return NaN when no move qualifies.